The test host has no project menu, so tests cannot save or close a project. Its open path loads only the host's own project files, not ArcMap map documents. I want tests that check that saving a project keeps the layers and extent on reopening, for both .KBG and .mxd files.

Today the fixture's Open ends any open edit session and then calls Form.MapControl.LoadProject directly. That skips whatever the host form does when it opens a document. A new theory reopens a saved file with either suffix, so Open has to go through the form's own open path, Form.OpenProject. That way a map document opens the same way a project file does. I want to check that OpenProject really handles both kinds. The test also needs 保存工程 and 关闭工程 in the host's menu strip.

The three-second WaitFor helper is private in the toolbar tests, and it polls Application.DoEvents because the host refreshes its toolbars on a timer. Other tests will need the same wait, so I'm moving it onto the fixture as a public static method and having the toolbar test call HostFixture.WaitFor. It keeps the same semantics: it loops until the condition holds or the time runs out, then returns the condition's final value. A caller that gets false after the timeout can then fail with its own message. The save test should check that a removed layer stays gone, that closing leaves zero layers, and that the map centre comes back after reopening.